Over a ripe or old-ripe plant, the soil's watering-can arrow hint and its tool tray should both be suppressed. The checks that decide this compare the plant's current state ID against strings built from crop-state enum names. Those strings may not be the identifiers the plant state machine uses, which would let the arrow or tray appear when it should not. The checks should rely on the canonical garden state IDs instead.

Two places in SoilComponent test for ripeness. One is in CanPlayArrowHint for the watering can. The other is the early return that skips the tool tray. Both compare PlantContext.CurrentState.StateID with GameEnums.eCropsState.RIPE.ToString() and GameEnums.eCropsState.TREE_OLD_RIPE.ToString(). That only works if the enum member names spell the state IDs exactly. The comments call the second state "OldRipe", yet the enum member is TREE_OLD_RIPE, so the old-ripe comparison is probably never true. That is worth confirming against the state definitions.

Rather than adjusting enum names, I want both checks to compare against the garden state-ID strings, GameConstants.Garden.States.RIPE and OLD_RIPE. Those strings are meant to match StateID directly. The plant-status progress bar has the same two comparisons when it decides to hide and when it returns early, and I will switch those as well so every consumer agrees. A test should put a plant in each of the ripe and old-ripe states and check three things: no watering-can arrow hint, no tool tray, and the countdown bar hidden. Other states should keep their current behaviour.